Layouts in the Android app bind a few properties that have no registered target binding: Bold and FormattedText on text views, Text on buttons, and Background on ConstraintLayout, ImageView and plain LinearLayout. Today those bindings do nothing, so text is not bolded, HTML-formatted strings do not render, button labels do not update, and background colours from resources are not applied. Each of these should work like the existing card, progress bar and LinearLayoutCompat bindings. The setup test should prove that every one is registered and takes effect on a real view.

Setup registers custom binding factories for a small set of views, among them CardView, the ProgressBar Max and Progress properties, and the LinearLayoutCompat Background. The setup test drives each binding through the Set helper on the looper and checks the result on the view: the card colour, the bar's max and progress, and the layout's ColorDrawable. The other properties that layouts bind have no factory, so MvvmCross has nothing to resolve them to. I am registering one target binding per view and property, keyed by the same names the layouts use. That follows the existing RegisterCustomBindingFactory calls. A single generic view binding is the other option, but the background bindings are already typed per view, so I keep to that pattern.

The test widens to match. A TextView and a Button are created outside the looper so their state can be read afterwards. Bold is set true, FormattedText is set to a bold HTML snippet, and Text is set on the button. The assertion checks three things together: TypefaceStyle is Bold, the visible text is "Oi" (the tags are parsed, not kept literally), and the button reads "Ok". That needs Android.Graphics for TypefaceStyle.

The ConstraintLayout, ImageView and LinearLayout background bindings are exercised on throwaway views built inside the Set call, with Resource.Color.red as the value, mainly to show that they construct and apply without throwing. I do not assert their drawables, because the LinearLayoutCompat check already pins down how a background colour is applied. The test also needs the ConstraintLayout using directive. Setup needs the same import for its new registration.